Game-design thresholds are hardcoded as bare numbers across many classes. Examples are the 20 XP that forces the first level-up and the half-full bar that enables the paid level-up offer on the game-over stats screen. Tuning a value means hunting through files, and copies of the same rule can drift apart. These values should live in one central, named place that is easy to adjust.

On the game-over stats screen, two gameplay rules use literals. A level-0 player with mMatchXP of at least 20 is forced up to level 2. The paid level-up button appears only when mPlayerXP / mNextLevelXP compares at least 0.5 within a 0.001 tolerance, the player is below max level (mNextLevelXP != -1) and no level-up happened this screen. The same pattern of bare numbers exists elsewhere: the continue level of 3 in GameLoop and GameOver, tutorial counts in HUD, the 900-second mission timer, and the six battlefield columns. The project already has a Constantes class, with Prices.HardCurrency for example, so I am moving these tuning numbers there as named constants instead of adding per-class consts or a new config file.

I keep the values identical, so behaviour does not change. I keep the >= and < comparisons exactly as they are, and the 0.001 tolerance stays a literal because it is a float-comparison detail, not a design value. The new constants have to be added to Constantes with matching types: a float for the 0.5 percentage and for the 1.5-second miss tolerance, and ints elsewhere. BattlefieldOccupation's const needs the new constant to be a compile-time const. A test should confirm that a level-0 player with exactly 20 XP still levels up, and that a bar at exactly half full still shows the offer.